When an order line has a quantity of zero, building the notice for it fails because working out the per-unit add-on price (preparation and flavour charges) throws. Such lines should go through with an add-on price of 0, so that one bad line does not break the whole notice.

Right now fGoodsAddPrice takes num_price_add, rounds it to two places away from zero, and divides by num_num. It then multiplies by 100 and converts to an int, giving cents per unit. The comment next to it already says a zero quantity throws. So a line with num_num of 0 stops the mapping before fGoodsType, fSizeName and the rest are set. The per-unit add-on has no meaning when there are no units, so I report 0 in that case. I add the check inline, before the division, and update the comment to match.

I considered skipping the line or sending the whole add-on total instead. Both change what gets sent for the line, not just the failing field. fGoodsPrice comes from num_price2 and does not use the quantity, so it is unaffected. A negative quantity still divides as before. Tests should cover three cases: a zero quantity gives 0 with no exception, 10.00 over 3 still gives 333, and a normal line is unchanged.